Game code and tests reach the Google Play and in-app purchase managers by spelling out the generic singleton helper, as in SA_Singleton<GooglePlayManager>.Instance. This ties every caller to how the singleton is implemented and makes the code noisy. We want all callers to get at these managers through the manager types themselves, e.g. GooglePlayManager.Instance and AndroidInAppPurchaseManager.Instance. Scores, achievements, purchases, UI calls and the tests must keep working against the same shared instance.

GooglePlayerServices is a thin static wrapper. Init and DestroyConnection connect and disconnect. Score submission picks distanceLeaderboardID or crashLeaderboardID by board index, using Mathf.CeilToInt(GameDatas.recordDistance) or GameDatas.recordGolemOneRound. Then there are the achievements and leaderboards UI calls and the resets. Every one of these goes through SA_Singleton<GooglePlayManager>.Instance, so the generic helper is named at each call site, not just where the managers are defined.

My fix is to route every access through the manager type's own Instance member. It is a plain rename at each call. Logic, arguments and board selection stay as they are. I'm not adding another wrapper in this class, because the other call sites (GameManager, PlayerControl, UpgradeController, AndroidIAP and the tests) would still spell the helper. The point is one consistent way of naming the instance everywhere. GameManager also uses lowercase instance and inventory on AndroidInAppPurchaseManager. Those need to resolve through the manager type as well. I still need to check how the manager classes expose these members, probably inherited from the singleton base.

The edge case that matters is identity. The tests read Scores, UnlockedAchievements and the store through the same accessor, so they must see the very object the game code writes to. If the new accessor created a second instance, RunTests' check on the maximum submitted score and ShopTests' achievement6Str check would fail. Those existing tests, switched to the same accessor, already pin down this behaviour. Beyond that, I only need everything to compile with no remaining references to the generic form.